The payment details screen still points at the shared toolbar in its old home under BellaLix.UI.CustomControls, while the toolbar used by every screen now lives in BellaLix.UI.Controls. Because of that mismatch the screen no longer builds against the current toolbar, so the project cannot compile and users cannot open payment details. The screen should use the current toolbar and behave exactly as before: the same size and position, and its Add, Edit, Save, Delete, Search and Cancel buttons each still run the screen's matching handler.

The designer code for ucPaymentDetails creates toolStripControl1 as a BellaLix.UI.CustomControls.ToolStripControl. It then sets its size to 1200 by 35, its tab index and ToolStripBackColor. Finally it subscribes six handlers (ActionAddClick, ActionEditClick, ActionSaveClick, ActionDeleteClick, ActionSearchClick and ActionCancelClick), each wrapped in that namespace's ToolStripControl.ButtonClick delegate. The toolbar class is now defined in BellaLix.UI.Controls with the same public surface: a nested ButtonClick delegate and the same Action…Click events. Every fully qualified reference to the old namespace therefore points at the wrong type, and the file cannot compile against the new control.

The fix is to change the constructor call and the six delegate constructions to BellaLix.UI.Controls.ToolStripControl. This file is already in BellaLix.UI.Controls, so the short name would resolve. I still keep the names fully qualified. That matches how the Windows Forms designer writes this code, keeps the file stable if the designer regenerates it, and avoids any ambiguity with the using BellaLix.UI.CustomControls directive that sibling screens still carry. I considered two other options: an alias in the code-behind, or leaving a forwarding subclass in CustomControls. Either one would keep two toolbar types alive, which is the confusion this change is meant to end.

Other parts need a look. The designer also sets ToolStripBackColor, so the new class has to expose that property, and I need to confirm it does. The sibling screens are moving their EnableDisableButtons calls to the new DataEditMode members, such as Default, Add, Edit, Save, Delete, Search and Cancel, in place of the old None, View and upper-case values. This screen's code-behind probably passes old member names too and needs the same update. It also probably still has the old CustomControls using, which needs checking. The other screens that build this toolbar need the same namespace change, or the build still fails.

A test should check that the solution compiles and that the payment details screen opens in both the designer and at runtime with the toolbar at its set size. Clicking each of the six buttons should reach its toolStripControl1_Action…Click handler. Because the control's buttons depend on editing state, the test should also confirm that the screen's initial state still enables the expected buttons.